On the invoice form in Telbelor.WinUI.Forms, when grid rows are gathered into invoice items, each new InvoiceItemData keeps the default values for InvoiceItemId and InvoiceId. When the items are later written back to the grid, those default ids overwrite the real ones. Existing invoice lines lose track of which record and which invoice they belong to, so later saves or edits can hit the wrong row or create duplicates. Each item should keep the ids already held in its grid row through this round trip.

In the two places that build items from the grid, the code sets gridEX1.Row and creates a fresh InvoiceItemData. It then fills AnbarId (looking up TheAnbar through m_AnbarDA), ProductId and the other fields from gridEX1.GetValue. One of these is a loop over rows and the other works on a single index, ind. Neither reads InvoiceItemId or InvoiceId. Further down, a loop over my_InvoiceDATA.InvoiceItem writes every field back to the grid with SetValue, including InvoiceItemId and InvoiceId. The existing comment admits that these two ids are never read, so whatever defaults a new InvoiceItemData has get written over the row's real ids.

The smallest fix is to read both ids from the grid when each item is built, in both construction sites. The comments there say that handling one path differently would lose data the others keep, so both paths need the same treatment. I could instead stop writing the ids back. That would leave the grid right, but the items in memory would still carry wrong ids for anything that saves them. Reading them in is the correct fix.

I convert InvoiceItemId with ToInt64 and InvoiceId with ToInt32, which I take to match the InvoiceItemData field types; that still needs a check. A new, unsaved row probably holds DBNull in these columns. Convert.ToInt64 on DBNull throws, so I need to confirm what such rows contain or guard against it. The comment at the write-back loop also has to be corrected. A test should load an invoice with several existing lines, run the gather and write-back path, and check that each row's InvoiceItemId and InvoiceId are unchanged. It should cover both the all-rows path and the single-row path.